The event-forwarding code in ObroVik.Deployment has some awkward expressions. Value-type locals are initialised with constructor syntax such as `new uint()` and `new int()` rather than a plain zero. There is also a redundant extra pair of parentheses around an `IntPtr` construction. This is part of a wider cleanup of noisy, redundant code across the solution. Behaviour must not change in the uninstall, install or UI-action handlers.

In the `OnBeforeUninstall` and `OnBeforeInstall` paths, `uiValue` starts as `new uint()`, and in the `OnInstallUIAction` path `iValue` starts as `new int()`. Both forms produce zero, so writing the literal `0` says the same thing more clearly. Where `val2` is a `long`, the code reads a 32-bit value through `Marshal.ReadInt32(new IntPtr((long)val2))`. In the two uninstall and install paths that `IntPtr` construction is wrapped in a pointless extra set of parentheses, which I drop. The `OnInstallUIAction` path already uses the plain form. The cast to `uint` and the fallback `(uint)values[1]` stay as they are. This is a readability cleanup only, so I leave the rest of the logic alone.

The initial values get overwritten by one branch of the `if`/`else` anyway, so they are probably never read. Even so, the value is identical before and after, so no edge case changes.

Related cleanups elsewhere drop some explicit casts. Those deserve their own look, since a cast in an arithmetic expression or an overload choice can matter in a way it does not here. For this file, any existing test that raises these events with both pointer (`long`) and boxed-`uint` arguments should keep passing unchanged.